Unit animations break when an animation's frame list doesn't start at 0 or isn't one entry per frame number in order. Today the mesh for frame N is taken from the Nth stored entry, not the entry whose frame number is N. Frames can then be mismatched, or lookups can run off the end. Each frame should show the parts tagged with its number, and a number with nothing tagged should draw as empty.

Separately, bundle zips that contain explicit folder entries need to extract correctly. Both behaviours should be covered by tests.

BuildFrameMesh currently reads anim.Frames[frame].Parts, which treats the frame number as a list index. The old comment even admits this assumes frames are stored in order from 0. Animation data that starts at 1, skips numbers, or splits one frame across several entries breaks that. A number with no matching entry either grabs the wrong parts or goes out of range. I'll select the entries whose Frame equals the requested number. If there are none, the mesh is FrameMesh.Empty. Otherwise the parts of every matching entry are concatenated before FrameMesh.Combine. I copy the first entry's parts into a new list before appending, so the stored AnimFrame.Parts is never mutated across repeated builds. A dictionary keyed by frame number would also work, but a linear FindAll per build is simple, and meshes are cached in frameMeshes anyway.

The test should build an Anim whose only frame is numbered 1, give it a one-item Atlas, and get the clip through UnitAnimDescription.GetAnimation. It should then assert that frame 0 has zero vertices and frame 1 has four. I'm also adding a test that a bundle zip with an explicit "sub/" directory entry extracts the nested AnimsFile through BundleZip.ExtractTo into a temp folder, which is cleaned up afterwards. I still need to check that ExtractTo handles directory entries rather than trying to write them as files.